The result enum used across the database proxy has several names for the same two outcomes: misspelled ones such as `faile` and `sucessful`, plus `OK`, `Success`, `Fail`, `Error`, `Invalid` and parse-specific names. Callers pick whichever name they like, so reading code means working out which names are really the same value, and a test exists only to prove they match. I want every success and failure reported and checked with one consistent pair, `handleOK` and `handleFail`. That way a result means the same thing wherever it is produced or compared.

In the database manager, every operation returns its outcome as a `HandleResult<string>` built from an `EMHandleResult` value. These operations include creating an empty database, attaching, detaching, creating a database and running a script against it, executing a script in an existing database, and backing up. Failures use `EMHandleResult.faile` and successes use `EMHandleResult.sucessful`. The create-with-script path also checks the result of `createEmptyDB` against `sucessful` before it runs the script. Other parts of the proxy use different names for the same idea. The entity insert helpers compare against `EMHandleResult.OK` and return `Error` for views or insert-disabled objects. The table mapping code and the save path use `Success`, `Fail` and `Invalid`. The agent's `createUpdate` returns `Fail` or `Success`.

The need comes from the enum carrying aliases. There is a test whose only job is to assert that `handleOK` equals `parseOK`, that `handleFail` equals `parseError`, that `OK` matches `HandleResult.mOKResult.mResult`, and that `partOK` differs from both. A test like that exists only because nobody can tell from the names alone which values coincide. I want one success name and one failure name, so that a comparison like `lre.mResult == EMHandleResult.handleOK` obviously means what it says. I am choosing `handleOK` and `handleFail` because they already exist and the old test already treated them as the reference names. I could instead keep the aliases and mark them obsolete, but that leaves both spellings working, and the drift that caused this would continue. So I am replacing every use, and the enum itself probably loses the extra members. The equality test then has nothing left to check and goes away.

The mapping is mostly mechanical: `faile`, `Fail` and `Error` become `handleFail`, and `sucessful`, `OK` and `Success` become `handleOK`. In this file the messages stay the same, including "The current database already exists" and "Please set the backup directory". The surrounding logic stays as it is too: the drop after a failed script, the 900-second backup timeout, and the progress reporting.

The case that needs thought is `Invalid`. The save path returns it, with a value of 0, for row states other than Added, Deleted and Modified. Folding it into `handleFail` means a caller can no longer tell "nothing to do" apart from "the statement failed", except by looking at the 0. I still need to check whether any caller branches on `Invalid` specifically. I also need to check whether `Invalid` already shared a value with `Fail`. `partOK` is a similar question, since the old test asserted it differs from both: it needs a look to see whether anything still produces it.

The same kind of question applies to the insert helpers. Their comments say parameter building returns something other than OK when there is nothing to insert, and the code only compares for equality with the success value, so that behaviour holds whatever the failure is called. The one thing that could go wrong is a site that still compares against a removed alias. The compiler will flag those once the aliases are gone, which is a good reason to remove them rather than leave them in place. Further files outside the proxy probably use the old names as well, and they have to move in the same step.

For tests, a few behaviours matter more than any enum equality. `createInsertSql` on a view or an insert-disabled object should return `handleFail` with its message. `createUpdate` with no parameters should return `handleFail`, and with parameters it should return `handleOK` carrying the SQL. A save on an unchanged entity should return `handleFail` with value 0. Where a test database is available, creating a database that already exists should come back as `handleFail` with the "already exists" message.